The collision-resolution code in the physics components is hard to follow. A local vector holding the offset between the box centre and the collision middle is named `CollisionInfo`, which reads like a type or the helper method of the same name elsewhere in the physics code. It should get a name that says what it holds, with no change in behaviour, so the push-out logic is easier to review.

Right now the method takes `GetCollisionMiddle(node, otherBox)`, subtracts it from `center`, and stores the result in a local called `CollisionInfo`. It then compares the absolute X and Y components to pick the dominant axis. Along that axis it pushes `positionInformation.Position` out by the ceiling of `fin` plus or minus that component plus 1, with the direction set by the component's sign. The vector is really the separation direction that decides which axis to resolve along. The PascalCase name makes it look like a type or a call, and it matches the `CollisionInfo(...)` helper used elsewhere in the physics code, which makes reading harder.

I'm renaming it to `axis` everywhere it is used in this method and leaving every expression untouched. That includes the `node.Max.X - center.X` and `node.Max.Y - center.Y` amounts and the `+ 1` terms, so the arithmetic and results stay identical. The same pass tidies unclear names like `tp` and `effectiveNormal2/3` in the neighbouring physics code. No test needs new assertions. Existing collision behaviour should come out exactly the same, and compiling cleanly confirms no reference was missed.